Each repaint of this custom control's bordered box creates new GDI+ pen and brush objects and never releases them. Paint runs often, so these unmanaged handles pile up until the garbage collector catches them. The control should draw the same border and fill while releasing its drawing resources every time it paints.

The paint routine builds a Pen from a brand-new SolidBrush made from ForeColor, then passes another new SolidBrush made from FillColor straight into FillRectangle. Neither brush nor the pen is ever disposed, and the brush inside the pen has no name at all, so nothing can release it. Each paint therefore leaves several GDI+ handles for the finalizer. I can drop the inner brush entirely by using the Pen constructor that takes a Color and width of 1f, which draws the same result. The fill brush goes into a named local so I can dispose it right after FillRectangle, and I dispose borderPen after DrawRectangle.

A using block would be cleaner, but explicit Dispose calls keep the existing try/catch layout unchanged. One edge case remains: if FillRectangle or DrawRectangle throws, the catch runs and the dispose calls that follow the throw are skipped. That is no worse than today. A test should check that the border and fill pixels look the same as before.